The benchmark scoring test also asserts that starting a benchmark run is refused under Mono because WinVerifyTrust is absent. That ties the test to the host platform rather than to the library. The test should only check that a launched benchmark's results file gets scored.

Right now the test reflects into MineMex.Profile.BenchmarkLibrary and gets its Instance. It invokes StartBenchmarkRun on the benchmark and expects false, on the grounds that the trust check refuses the program when WinVerifyTrust is missing. Then it bypasses that path. It starts the benchmark itself through ProcessLaunchLibrary.LaunchDeelevatedProcess with a temporary .p95r results path and lets the library score the file. The first assertion says nothing about scoring. It depends on what the host platform provides, so the test can fail for reasons unrelated to what it is meant to cover.

I could flip the assertion to expect true, but then StartBenchmarkRun would really start a run. That would launch the benchmark a second time alongside the process the test starts, and the two would probably race over results. Dropping the check is cleaner. The comment "started as StartBenchmarkRun starts it, past the trust check" still explains why the test launches the process directly. Nothing else in this test needs to change. It should keep pinning that the library scores the results file produced by the launched benchmark.